The test methods in the locale test projects are named with underscores between lowercase words, for example Provider_reads_the_locale_file_under_the_version_prefix. That does not match the PascalCase method naming used elsewhere in the code base, and it probably trips the naming analyzers. Every test method should be renamed to PascalCase, such as ProviderReadsTheLocaleFileUnderTheVersionPrefix, so the tests follow the same convention as production code. Test bodies, attributes, inline data and behaviour must stay exactly as they are. Only the names change, and they should read the same once the underscores are removed.

The blob locale test class currently names its tests as underscore-separated sentences. Examples are Registration_with_a_null_argument_throws_before_registering, Provider_without_a_configuration_gives_null_and_logs and Registered_service_starts_from_embedded_texts_then_loads_and_caches_a_locale_from_blobs. The sibling locale test classes use the same style: the markup, start-up and parsing tests. C# methods elsewhere follow PascalCase, so these names stand out and probably raise naming warnings. The need is consistency, not a defect in behaviour.

I am going to keep each name's words and their order and only join them into PascalCase. That way the intent of every test still reads the same, and anyone searching for a test can find it by its old wording without the underscores. The alternative is to suppress the naming rule for test projects, which the shape of the code might suggest because xUnit tolerates any method name. That would keep two conventions alive, so I prefer the renames.

There are some edge cases in the mechanical conversion. Single-letter words such as "a" become a capital A, which gives ListingReadsABlobMatchedInAnyCaseAndSkipsAMissingOne and AFailingPreferredProviderFallsBackToTheEmbeddedTexts. Words that were already capitalised stay as they are, so LocaleChanged and PersistData stay in their names and UI produces TheDefaultLocaleIsTheUICultureThenThePreferredThenTheFirst. I leave the attributes unchanged. That includes [Fact], [Theory] and the InlineData rows on the version-prefix and registration theories, and the parameter lists stay the same too. Those theories keep their bool arguments and expected strings, and every method body stays as it is.

The other test files in the locale tests change the same way, and further files follow. I still need to check whether anything refers to these tests by name, such as test filters in build scripts, a run settings file or documentation, because those references would stop matching. Nothing should need a new test. The existing suite running with the same number of tests and the same results after the rename is the check that only the names moved.